The overlay and viewport override names have drifted apart from the base-class API. PolygonShape still overrides Draw and SetSelection, and callers elsewhere use the names that overlays and map layers are moving to. The overrides should match the current virtual members again, so the project compiles and dispatch reaches the intended implementations.

PolygonShape draws itself through an override named Draw, with graphics, viewport, context, resources and an optional ProgressWorker. When a worker is present it reuses its cached State, and it applies vertex and hole selections through SetSelection with a RouteSegmentSet. The Overlay base members are being renamed to Render and ApplySegments. ChatFileExport now calls overlay.ApplySegments on pending sketches and handles, and RadiusPoint and the other overlays are switching too. Until PolygonShape follows, its overrides point at members that probably no longer exist. That is a compile error rather than a silent behaviour change.

I only rename the two signatures. The bodies stay exactly as they are, including the worker-based reuse of State and the tolerance for stale indexes past the end. Keeping the old names as wrappers would leave two entry points for the same thing, so I don't add them. Any other Overlay subclasses and any direct callers of Draw or SetSelection still need a look. A test should render a polygon and apply a hole-vertex selection through the new names, and check that visibility and selection come out as before.